Per-seat card lists from the end-of-round messages stay null for any seat the server does not mention, so every piece of code that reads them has to guard against null. Every seat should always have a list, empty when nothing arrived, so readers can rely on it.

Today the loop over seats 1 to 3 writes PlayerHandpai[p] values into the visible slots 1 to 13 in order. It also checks PlayerHandpai[p] != null, so a seat with no list keeps its old PaiVal. CpgPai guards PlayeragangPai the same way. The null comes from the message handlers, which create the per-seat arrays as new List<byte>[4] and only fill the seats named in the message. I would rather fix the source than keep adding guards downstream, so the handlers will allocate four empty lists.

Once that is done, the null check here is just noise. The behaviour stays the same, because an empty list fails icout < PlayerHandpai[p].Count straight away, so that seat's slots still keep their values. The comment should stop singling out a missing list. I still need to trace where PlayerHandpai itself gets assigned, to confirm it is always fed from the now-filled arrays. A test should cover a message that leaves out a seat, and check that nothing throws and that seat's slots are unchanged.